The local jackpot popup's result for "close with the share box ticked" should be called Sharing. That name matches how the rest of the code is moving toward state-like names. Existing callers that still use CloseAndShare must keep compiling and keep getting the same value.

Right now LocalJackpotPopupResult has Closed and CloseAndShare. OnCloseButtonClicked reads IsSharingSelected when the button is clicked and returns CloseAndShare or Closed through DoClose. The contest panel modes are being renamed to state names like Running, Idle and Closed, and CloseAndShare reads like an action, not an outcome. I want Sharing to be the main name. If I only renamed the member, every consumer that switches on or compares against CloseAndShare would break. I haven't checked all of them, and some may live in other assemblies.

So I add Sharing and keep CloseAndShare as an alias set to Sharing. Closed stays at 0 and Sharing takes the next value, which CloseAndShare used to have. Serialized or persisted values therefore stay the same, and old code still compares equal. I also update the summary comment and OnCloseButtonClicked to use Sharing.

One catch is that with two names on one value, ToString returns one of them, and which one is not defined. Any code that logs the result or parses its name needs a look. Code that switches with case labels for both names will also fail to compile, because two labels would have the same constant value.

A test should check that a ticked box gives a result equal to both Sharing and CloseAndShare. It should also check that an unticked box gives Closed.